A few names in the startup code read badly. The fixed-test-time file name is held in a variable called executablePathFixedTime, even though it is only a file name. The audio-device check stores a boolean in a variable named devices and then just returns it. Rename and simplify these without changing behaviour, so the code is easier to follow.

In the startup code, the string "CallaVo_TestTime.txt" sits in executablePathFixedTime and is combined with executablePath into fixedTimeFilePath. The name suggests a path when the value is only a file name. I'll call it fixedTimeFileName so it reads naturally next to fixedTimeFilePath. The combined path still goes to tc.LoadFixedTimeFromFile, so the fixed-time behaviour stays the same. In the audio check, the Enumerable.Range over WaveOut.DeviceCount with Select and Any produces a bool, yet it is stored in a variable named devices. I'll return the expression directly. The try/catch still wraps it, so an exception from GetCapabilities still reaches the same catch.

This is part of a wider naming cleanup. In the logging code, LogEventArgs._DATA is becoming Data, and I still need to check the remaining readers of that property. Nothing here changes results, so existing tests should pass unchanged. A check that a fixed-time file is still picked up from the executable folder would confirm the rename is harmless.